When a level's tiles contain no spawn points at all, SpawnManager's setup fails with a KeyNotFoundException instead of finishing. Levels without spawn points should load cleanly. Setup should just skip handing enemy spawn points to the enemy spawn manager when none exist.

After collecting spawn points from the tiles through AddSpawnPoints, the setup indexes m_SpawnPoints with SpawnLayer.None and passes the result to m_EnemySpawnManager.ReferenceEnemySpawnPoints. The existing comment already admits the problem. The None entry is only created once a point has been added, so a level with zero spawn points hits the indexer and throws KeyNotFoundException, aborting the rest of initialization.

I'll guard the call with ContainsKey and reference the points only when the layer exists. TryGetValue would avoid the double lookup, but ContainsKey keeps the original indexer line and reads plainly. Another option is to always create an empty None list up front. That would change what the enemy spawn manager receives, though, and I'd need to check how it treats an empty list. So skipping the call is the smaller change. It also means the enemy spawn manager may hold no reference at all, which probably needs a look wherever it uses those points. A test should load a map with no spawn points and expect no exception. A map with points should still hand the None-layer list to ReferenceEnemySpawnPoints.